Two expressions in AppController wrap a LINQ chain in needless parentheses before calling Max(): the SortOrder computation for a newly added server entry, and the next-number computation for sibling labels. This adds noise and may trip style analyzers. Remove the redundant parentheses without changing behavior.

In the method that builds a new entry, sortAppended is computed as ListServers().Select(s => s.SortOrder).DefaultIfEmpty(0), wrapped in parentheses, then .Max() + 1. The helper that picks the next label number does the same with numbers.DefaultIfEmpty(0) in parentheses before .Max() + 1. Member access binds left to right, so the parentheses group nothing. They only make the reader wonder whether some precedence trick is intended. The cleanup removes them so each chain reads as a single fluent call.

Semantics stay the same. An empty sequence still gives 0 + 1 = 1, which matches the comment saying 1 when the library is empty. Labels "Game 1" and "Game 3" still give 4, and gaps are still never refilled. I see no reason to restructure further, for example by switching to Max with a selector over a nullable type, because that would change the code for no gain. No other code needs to change. Existing tests for empty-library ordering and for label numbering with gaps should keep passing as they are.